When a JSON string holding a number such as "42" or "4.5" is read into a property through this converter, it comes back as a boxed int or double, whatever numeric type was requested. Deserializing into decimal, long, float and similar types should yield a value of that exact type.

Right now, for a string token, the Read path tries int.TryParse first and returns the boxed int. If that fails, it tries double.TryParse with the invariant culture and returns the boxed double. The typeToConvert argument is never consulted in this branch, so a property typed as decimal or long receives an int or double object. That probably fails on assignment or a cast later on. I'll keep the parse order and the invariant-culture double parse, and pass each parsed value through Convert.ChangeType with typeToConvert and CultureInfo.InvariantCulture. That way the returned object matches the requested type.

I still need to look at whether typeToConvert can be a nullable numeric type, because ChangeType rejects Nullable<T> directly. I also need to check that the Number-token branch already honours the target type. Tests should pin down that "42" read as decimal gives decimal and "4.5" read as float gives float. A value that is out of range, like a large double read into int, should surface a clear overflow error.